The three plain module pages (stock-flow query, reserve entry, purchase push) each set up the same page look and top toolbar with a "← 返回" back button, copied line for line into their constructors. Any tweak to the font, padding or back button has to be made three times and can drift. I want that shared page start defined once and used by all three pages, with no visible change.

Today `StockFlowPanel`'s constructor sets `Dock`, `BackColor` and the "Microsoft YaHei UI" 9pt font on itself. It then builds a `FlowLayoutPanel` docked top with height 44 and padding 12,6,12,0. It creates the back button, whose click calls `Back` when it is non-null, and adds that button first in `bar.Controls.AddRange`. `ReservePanel` and `PurchasePushPanel` have the identical block. I'll move it into a small internal static helper in the same namespace. It takes the page and a back callback, applies the look, adds the back button to the bar and returns the bar. Each constructor then adds only its own controls. I considered a common base class, but the pages already derive from `UserControl` and differ in everything past the toolbar, so a helper is the lighter move.

Order matters. The helper already puts the back button into the bar, so each `AddRange` must drop `back` or it would be added twice. The other controls follow it, keeping the same order as before. The null check on `Back` stays in each page's lambda because the event is per page. A test, if any, should check that the first toolbar control is the back button and that clicking it raises `Back`.